Tapping a cell in a column the grid shows only in part makes the desktop grid scroll sideways to that column, and its header stays where it was, so header and cells no longer line up. On the handheld, a tap just makes that row current and the grid stays in place. The desktop grid should behave the same way.

Today the grid passes a mouse-down straight to the base DataGrid. That base scrolls horizontally to bring the tapped column into view when it is only partly visible, and it does not move the header along with the cells. On the handheld a tap only selects the row. The grid here is used read-only, with no cell box left open, so the column that was tapped does not matter, only the row. I override OnMouseDown and hit-test the point. When it lands on a cell outside FirstVisibleColumn, I rewrite the event's X so it falls just inside the right edge of that row's cell in FirstVisibleColumn, taken from GetCellBounds. I keep Y, button, clicks and delta. The base then sees a tap on a column it already shows, so it selects the row and does not scroll. This is simpler than trying to stop or undo the scroll after it has happened. Taps on headers and other non-cell areas pass through unchanged.

The test should tap inside the second column's cell of row 0. Then it should check that FirstVisibleColumn is still 0 and CurrentRowIndex is 0.